The game player has no way to bring up the single-player attack (battle) scene, so combat cannot be exercised or tested. Troops, defenses and building destruction on a small test map cannot be checked. Make a battle scene loadable by name, with a properly sized pathfinding grid, so attack gameplay can be driven and verified.

The Scenes table maps scene names to lists of SceneObject specs, and each spec is only a set of component types plus children. There is nothing for a battle. A battle needs a camera, SingleplayerController, a Grid paired with the Apex GridComponent, AttackUnitPlacement, BuildingPool and PopupHudRoot. The Apex grid also needs a size that matches the map, and a type list cannot express that. Adding a custom setup component for this one scene would work, but a general per-object field bag is simpler and reusable. So I'm giving SceneObject a Fields dictionary and a chainable Set, and setting gridSize to 40 by 40 for the test map.

The builder that makes objects has to apply Fields after adding the components. It should set each field on the first component that declares a public field with that name. The "set" command also needs to turn a file path into a TextAsset, so SingleplayerController can load a test map. Targeter should drop targets that are dead. Tests should pin down that a troop destroys the nearest building, frees its grid cell and leaves the far one untouched, and that a cannon damages troops in range and not those out of range.